Clean up dead code in the Key Vault certificate import path. A Base64 conversion of the exported PFX bytes is computed and thrown away, and the import call's response is stored in a local that is never read. The certificate must still import with the same metadata.

Right now the import routine picks the first certificate in the collection that has a private key. It exports that certificate as PFX with an empty password and then calls Convert.ToBase64String on the bytes without using the result. Next it calls ImportCertificateAsync and blocks on it, storing the response in cert. After that, only firstPrivateKey's NotAfter and NotBefore feed the result. The Base64 call is wasted work that suggests an encoding step that does not exist, and cert is an unused variable that draws an analyzer warning.

I'll drop the Base64 line and keep the import call as a plain statement. I keep the blocking GetAwaiter().GetResult(), so the call still throws if the import fails, and the raw PFX bytes still go to ImportCertificateOptions as before. I leave the null firstPrivateKey case untouched, since fixing it is out of scope here. A test should confirm the import is still invoked with the same name and bytes, and that Expires and NotBefore come from the certificate.